When dynamic difficulty improves a tuned float, its log text breaks. A copied DynamicDifficultyFloat loses its display name, and describing one that has no owner throws instead of printing. The before/after log should always render and name the value it describes.

The copy constructor copies the assist points and the easy and hard values, but it never copies m_display_name. Any copy therefore prints a null name. ToString also calls m_owner.ToString() directly, so it throws a NullReferenceException whenever the float has no owner. That matters because improve_dynamic_float_entry in DynamicDifficultyManager builds its "before" text from the payload before it improves it. A crash there stops the upgrade itself, not just the log.

My fix is to copy the name in the copy constructor and to pass m_owner straight to string.Format, which already prints a null argument as empty text. A null-conditional call would work too, but it adds nothing here. I still need to check whether the copy constructor sets the owner. On the manager side, the payload text should be read through Convert.ToString so a null payload cannot throw either. In the same area, the manager should match assist points by type and vitality together, not by type alone. Tests should check that a copy keeps its display name and that ToString on an ownerless float returns text rather than throwing.